Only the main avatar test waits for the host to start before running the shared user-creation script. Any other test that uses the same script starts typing into the user creator before it is ready, which makes those tests flaky. Every test that creates a user should wait for the host in the same way, so that results do not depend on startup timing.

The `User` script template begins straight away with `type UserCreator/InputName Ann`. `AvatarsAreCreatedEditedPosedAndUsed` works around this by putting `"wait 6\n"` in front of the formatted `User` string at its call site. Any other place that formats `User`, probably including the `Project` helper or other tests in `AvatarTests`, gets no such wait. There the first input can reach the host before its scene 1 has loaded the user creator. The startup wait belongs to creating a user, not to one test. So I move `wait 6` to the start of the `User` constant, and every caller gets it without having to remember.

I could instead add the prefix at each call site. That repeats the same string and the next new test can easily miss it, which is the trap the current code already has. Once the template carries the wait, I must drop the explicit prefix in `AvatarsAreCreatedEditedPosedAndUsed`, or that test would wait twice. The new text has no braces, so `string.Format` with the `{0}` slot still works. The existing assertions stay as they are: the `<avatarData>` element in Ann.xml and the copied `Head_long.svg` asset. They already check the full flow. What matters is that every test built on `User` now starts after the same startup delay.